The launcher's buttons look like stock Windows controls and clash with its dark, gold-accented skin. The wanted buttons match that look: a dark brown fill, a gold border and gold bold text, and a clearly greyed-out appearance when disabled so players can tell at a glance what they can click. Separately, the launcher needs an easy way to load images that are embedded in the assembly.

The namespace already holds custom-drawn controls such as NewsPanel, which derives from ScrollableControl and uses its own Segoe UI fonts. The buttons are probably still plain WinForms buttons, whose system theming ignores the palette. Restyling a stock Button through FlatStyle and FlatAppearance is possible, but the disabled text colour stays under system control there. So I plan a small sealed Control that paints everything itself. It sets UserPaint, AllPaintingInWmPaint and OptimizedDoubleBuffer to avoid flicker, and it fills, outlines and centres its text with TextRenderer, switching every colour on Enabled. Enabled changes already repaint a UserPaint control through the base OnEnabledChanged, so the Invalidate call in OnEnabledChanged is not strictly needed. The Font is static and shared, so no button ever disposes it. The border is drawn at Width-1 and Height-1 so it stays inside the client area.

For images, I load the manifest resource stream and copy the Bitmap before disposing the stream. GDI+ needs the stream to stay alive for the whole life of a Bitmap built from it. A null stream for a wrong name will throw, which I accept. Callers that create the buttons and load images still need updating, and I have to check that the file imports System.Reflection and System.Drawing. A test should check that the returned image stays usable after loading, and that a disabled button paints with the grey colours.